The file service exposes operations under opaque names, `Ep` and `oS`, so the settings code calling it is hard to read and review. Give the service calls descriptive names that say what they do: getting a path's file name and opening a stream. Every caller should use the new names, with behaviour unchanged.

This file calls `fileService.Ep(path)` to get the last path segment as the file name, and catches `IOException` when the name is rejected. The comment says empty or "." is rejected. Later it calls `fileService.oS(path, openMode, truncate)` and casts the result to `StreamValue` before writing the encoded bytes. The names tell a reader nothing. I am renaming them to `GetFileName` and `OpenStream`, which match what the comments and the call sites already imply. This is a rename only: arguments, casts and exception handling stay as they are. I am leaving `oD`, `KM` and `Du` alone for now so the scope stays narrow.

The file service interface and its implementation have to change together with every caller. Several sibling settings files use `Ep`, including one that sets `Mask` from `source`, and one of them also uses `oS`. Any call left on the old names would fail to compile, so the build itself catches misses. Existing tests should keep passing. A useful check is that an empty or "." last segment still raises `IOException` through `GetFileName`.